The document manager's Init hands out an IUnknown for itself, but that reference is released twice: once by the native caller that receives it, and again by the object's finalizer. This can crash the host process at shutdown. Ownership should follow the usual COM rule, so hosts exit cleanly.

Today Init stores the pointer from Marshal.GetIUnknownForObject in pSelfIntf and returns it. The ~ToadDocumentManager finalizer then calls Marshal.Release on it. A caller that gets an interface pointer already owns that reference and releases it when done, as the core does and as the new tests do right after Marshal.GetObjectForIUnknown. So the count drops one too many. The extra release happens on the finalizer thread, probably late in shutdown, which fits the crash at exit. I could instead have Init AddRef a second time so the finalizer has its own reference to drop. That keeps an odd ownership split, though, and a release from a finalizer at shutdown stays fragile. Dropping the finalizer and stating in the comment that the caller owns the reference is simpler.

pSelfIntf stays as a field that Init still sets, so I need to check whether anything else reads it. When Init returns IntPtr.Zero for a window that isn't the Toad MainForm, the caller has nothing to release. Tests should pin down three things: Init gives zero for the editor window, the documents object still works after the caller releases the pointer, and the example process exits with code 0.